The RalvaNo end-to-end test class needs some tidying and one stronger check. The C72 counting test only verifies that the exported search reaches the server. It never confirms that the "others" list actually shows the unknown-tag item before export, so a regression there would go unnoticed. Its comment should also say that the list's rows are exported.

Smaller cleanups are wanted too. The `servidor` field is declared oddly between the constructor and `Dispose`. One test uses a fully qualified widget type. The tipo-prenda test checks the local Realm copy, which is not what the test is about. One long comment runs too wide.

Right now the test class declares the `servidor` field between the constructor and `Dispose`, apart from the other readonly fields at the top. It works, but it reads as an afterthought. I'll move it up beside `carpeta` and the saved previous values so all the fixture state sits in one place. The settings test calls `Telefono.Buscar<Android.Widget.TextView>` with the full namespace. I'll shorten it to `TextView` to match the rest of the file. I still need to confirm there is an `Android.Widget` using or a global using in the test project, because without one the short name won't compile.

The behavioural gap is in `ContarConLaC72FiltraYExportaLaLista`. After the simulated reads with keycode 139, the test taps `tOthers` and goes straight to typing "Planta 2" into `btnExp` and exporting. It then only waits for a search on the server whose title starts with "Planta 2|". Nothing confirms that the others tab shows pantalón B at all. If the "Mostrar tags inexistentes" filter dropped the item, the export could still produce an empty or wrong list and the assertion on the title would pass.

I'll add `Assert.True(En("Pantalón Azul"))` right after tapping `tOthers`. That pins the visible row before export, using the same `En` helper the settings test uses. I'll also update the comment so it says the list is exported with its rows. I'm deliberately not asserting exact CSV content here. The parts of the test I'm not changing may already cover that. I'd rather not couple the test to the CSV format.

In the tipo-prenda test, after confirming that a `VLAV_Prenda` row with `IdTag` "0000000CTT" arrives on the server, there are three assertions. One reads `Realm.GetInstance().All<VLAV_Prenda>()` locally and another checks the server's `IdTipoPrenda` via `EnServidor`. The local Realm check opens a default instance from the test thread. Whether that is the same database the app wrote to depends on Realm configuration that I still need to confirm. Either way, the point of the test is the upload. The server-side assertion already checks 5L, so I'll drop the local one. If nothing else in the file uses `Realm`, its using directive may become unused. I'll check that, but leaving it costs nothing.

Last, the comment above `EstadoReposoConPlazaSeAsignaYSube` runs past the line width used elsewhere. I'll wrap it the same way as the C72 comment. After these changes, the tests to rerun are the C72 test, which now must see "Pantalón Azul" on screen, and the tipo-prenda test. The other tests should behave the same, since moving the field and shortening the type name don't change what runs.